The UI code is full of redundant explicit casts on lambdas and null arguments, such as `(System.Func<UICardCombination, bool>)` wrapped around a Where predicate. They add noise and make call sites hard to read. Behaviour must stay exactly the same.

In UICardCombinations the highlight method looks up the chosen combination. It then walks the other entries in m_CardCombinations.Values and dims each one. The filter is a lambda wrapped in an explicit `(System.Func<UICardCombination, bool>)` cast and an extra set of parentheses. The compiler already infers that delegate type from `Where<UICardCombination>`, so the cast only hides the one thing that matters: the IsNotEqual comparison against chosenCombination. I'll drop the cast and pass the lambda directly. The iteration, the Dim and Highlight calls, and the comment about RoyalFlush and StraightFlush sharing a row stay as they are.

The same cleanup applies elsewhere. That means lambdas passed as System.Action, and null arguments cast to string, UIStyle, CardInfo[] or UIButtonHoverModificator. Where a bare null is passed, I still need to check that no other overload becomes ambiguous. A null argument can match more than one overload, so the build is the real check. The GUIPokerScreenButton.Create call, which takes three nulls, needs a close look. Nothing should change at runtime. Existing highlight and dim behaviour should pin that down: picking one combination dims every other row.